Screen captures are saved to the hard-coded device path "\My Documents\CapN.bmp". That path does not exist on the machine where this code now runs, so the captures are lost. Captures should instead be written to the user's documents folder, with the same numbered file names.

Right now the capture handler builds a fixed string, "\\My Documents\\Cap" plus capturenumber plus ".bmp", and passes it to rr.ScreenCapture with the full primary-screen rectangle. That string is a device-style path. GDI+ writes the image, and it does not map the leading backslash to anything on this system, so the path has no valid target. The file name itself is fine. Only the folder part is wrong.

I could just swap the literal prefix, but the documents folder is already available as PEFolders.PE_folders.Folder_MyDocuments. Using Path.Combine with that folder gives the right separator, so I don't rely on how backslashes get translated. The counter and the "Cap" prefix stay the same. I should still check that Folder_MyDocuments exists before the first capture. A test should confirm that the first capture lands at documents/Cap<n>.bmp and that capturenumber goes up once per capture.